The degree-conversion helpers keep their working value in a local called `mdRadians`. The name is wrong most of the time: in grads mode it holds grads, in degrees-minutes-seconds mode it holds minutes and then the whole degrees, and otherwise it is just the input degrees. Anyone reading or changing these routines has to work out that the name means nothing, which invites mistakes in code that is already dense. The variable should have a neutral name that fits every mode, in all three conversion routines. Results, outputs and behaviour in every angle mode must not change.

There are three routines here. One formats an angle as a string. One returns a double and also fills minutes and seconds. `DegreeConvertVal` does the same through `ref` parameters. Each picks a branch by comparing the first character of `ModMain.MInitDegree` with the first character of the `strRad`, `strGrad` and `strDms` resource strings. In every branch the intermediate result goes into a local named `mdRadians`. Only the radians branch, which multiplies by `Math.PI / 180`, actually puts radians in it.

The name is misleading everywhere else. The grads branch stores `mdDegree * 10 / 9`. The DMS branch first stores the fractional part times 60, the raw minutes, and derives `minuti`/`valMin` and the seconds from it. In the two value-returning routines it is then reassigned to `intero`, so what comes back is whole degrees. The fallback branch copies `mdDegree` unchanged. A reader who trusts the name will misread what the two numeric routines return in most modes. That is the real cost: the code is not broken, but the name is wrong in three of the four branches.

I'm renaming the local to `mdValue` in all three routines. It says "the number this conversion produces" and is true in every branch. I considered splitting the DMS branch so the raw minutes get their own local and the returned whole degrees another. That would be clearer, but it restructures logic that handles carries (seconds above 59.999 rolling into minutes, minutes reaching 60 rolling into degrees). I want this to be a pure rename with nothing that could shift a result. A name tied to one unit, like a separate radians variable per branch, would also scatter declarations across branches for no gain.

The important edge is that nothing moves but the identifier. In the string routine the declaration stays uninitialised, since every branch that reads it assigns it first. In the other two it stays initialised to 0, so a NaN input still returns 0 as now. The NaN guard, the `formato` formatting, the appended degree sign, the sign handling in the string routine's DMS branch (it works on `Math.Abs(mdDegree)`, per its comment about values between -1 and 0), and the carry logic all stay exactly as they are. The two numeric routines keep their own DMS handling as it is.

Nothing outside these methods should need to change, because the variable is local to each method. A local rename cannot affect callers, the `out`/`ref` parameters, or the resource lookups. I still want a project-wide search for `mdRadians` to confirm no other method in the file, or elsewhere, uses the same misleading name. If one does, it probably deserves the same treatment separately. The Italian branch comments ("Radianti", "Gradi", "Gradi decimali") are untouched.

A test should pin behaviour across the rename rather than the rename itself. For each mode (radians, grads, DMS, and the fallback) it should feed fixed inputs, including a NaN and a value that triggers the seconds-to-minutes carry. It should assert the same string from the formatter, the same return value and minutes/seconds from the out-parameter routine, and the same return and `valMin`/`valsec` from `DegreeConvertVal`. The comment's example is a good anchor for the formatter in DMS mode: -12.5 should give -12° 30' 00.0". Since `MInitDegree` and Android resources drive the branch choice, the test probably needs to set that field and run where `Application.Context` resolves the resource strings.